Picking any entry except 客人管理 (LS_MainGuest) in the top second-level list of the guest area does not open the page: the Content region gets a name that doesn't match how those views are registered. These pages need to open from the menu again.

Today, when a top two-list item is selected, LS_MainGuest is sent to the Content region with an IsLink=Y query. Every other item navigates by its bare ModelCode. The current comment says only that those views navigate by their bare ModelCode; it does not say what key they are added under. If they are added under their ModelCode plus the name of the GuestViews enum type, the bare code matches no registration, so the request probably fails without a visible error. I'll check the registration code to confirm the exact key.

I'll append typeof(GuestViews).Name in the else branch only. That avoids hard-coding the suffix, and the key follows if the enum is renamed. LS_MainGuest keeps its current URI. Whether it is registered the same way still needs a look before I leave it alone. The left-nav highlight call with "客人管理" is unaffected. A test should select a non-guest item and assert that the requested URI is ModelCode followed by the GuestViews type name, and that LS_MainGuest still carries IsLink=Y.